Some XML doc comments in the container code still sit on one line with the summary tags, while the rest of AdventureLib is moving to the multi-line form with the tags on their own lines. The container's summaries (AcceptsItems, RemoveItem, SyncItem, OpenAnimationSequence) should match that style so the library reads consistently. Their wording and behaviour stay as they are.

In this container class, several members carry single-line summaries: AcceptsItems, RemoveItem, SyncItem and OpenAnimationSequence. The same reformatting is happening in the inventory item and room classes, where one-line summaries become three-line blocks with the opening tag, the text and the closing tag each on its own line. This file should follow suit. Only the layout of the comments changes. The text stays word for word, and no code, signature or accessibility changes. RemoveItem's semantics (false if the item isn't in here, or if the container is closed unless forced) stay documented as they are.

Nothing here needs a functional test. The check is that the build is clean and that generated XML docs, if enabled, produce the same summaries. I'll keep the indentation to the existing tabs. Any other one-line summaries further down this file that aren't among these four probably need a look so the file ends up uniform. The other files being touched are handled separately.